The López–Ros no-go controller doesn't build. It registers its inputs and output with type and update names (_COMPLEX, _ONLOAD, _GRIDRESET, _VECTOR) that don't match what the other surface controllers use. It also uses input fields and per-surface state that it never declares. Bring it in line with the other controllers. The three index inputs should be scalars read on every evaluation. Every shape and grid input should be a scalar that rebuilds the grid when it changes. The output should be a vector. The controller should then compile and behave like its siblings.

ManageInputs in this controller registers Index1, Index2 and Index3 as _COMPLEX with _ONLOAD. It registers Umin, Umax, UCount, VCount, AFP, LRP and Pos as _COMPLEX with _GRIDRESET, and ManageOutputs adds a _VECTOR output. Every other controller in the set is moving to the same vocabulary: ValriLixTypes.Scalar and ValriLixTypes.Vector for types, UpdateMethod.Always and UpdateMethod.ByController for update methods. This file is the odd one out. Its names probably don't exist on the shared enums at all. The class also assigns Index1 and the other inputs, and refers to MS, without declaring any of them. LopezRosNoGo_Minimal has no lrp, pos, POS, LRP, r1 or in2ndMorph fields, yet the surface code presumably relies on them.

The fix is to follow what PlanarEnneper, Scherk_Weierstrass and Riemann do. The index inputs become Scalar/Always, because they only pick a point from the computed grid. The shape and grid inputs become Scalar/ByController, so a change to any of them lets the controller rebuild the grid. The output becomes Vector. The split between index inputs and grid-rebuilding inputs stays the same as today; only the names change. I'll rewrite the summary comment in the new terms so it doesn't keep referring to ONLOAD and GRIDRESET. I considered keeping the complex type for these inputs, but every value here is a plain number. Registering them as Scalar matches what the controllers in the other files do.

For the missing declarations, I'll give the controller an Input field for each of the ten inputs it registers, plus a LopezRosNoGo_Minimal MS. The minimal class gets internal doubles lrp and pos, so the controller can push the input values in. It also gets private state: a bool in2ndMorph and doubles POS, r1 and LRP. The other surface classes hold their parameters the same way. Whether these fields are set before first use needs a look in the constructor and in Update, since they default to zero or false. Further files are moving too, so the shared enum definitions still need checking to confirm that Scalar, Vector, Always and ByController are the exact member names.

A test should register the controller and check three things. There should be exactly ten inputs with the expected names, types and update methods. Changing an index input should not rebuild the grid, while changing UCount or LRP should. The single output should be a Vector. A build of the whole set is the first check, because the main failure right now is compilation.